In the calibration response-factor charts, in both the date-based view and the rolling-N view, the Y axis does not reliably show the range we compute from the data's minimum and maximum response factor. It can be auto-scaled instead. The Y axis should use the computed range so the charts are consistent and readable. The X axis should not be locked.

In both chart-building paths, the one using dateBasedData and the one using rollingNData, the code turns off auto-ranging on AxisY.WholeRange and on AxisX.WholeRange. It then reads maxRF and minRF from the ResponseFactor column, probably to set the Y bounds. Freezing AxisX.WholeRange looks like a typo for the Y axis. It stops the X axis from adapting to the dates or run indices. It also leaves AxisY.VisualRange on auto, so the visible window can still ignore the bounds we set on the whole range.

The fix is to replace the AxisX line with AxisY.VisualRange.Auto = false in both places. That way both the whole range and the visual range of Y are manual, and X stays automatic. I'll check that the code after this point actually sets the visual range limits too, because otherwise the visible window may have no explicit bounds. A test should confirm that in both views the Y axis shows the computed min and max and the X axis still covers every data point.